The web API's local preview start and stop endpoints only return "start ok" and "stop ok". They never show or play anything on this machine. Starting should open the program's preview window for the playlist and play it. Stopping should close that window. Callers should get an error when the playlist is unknown or playback fails.

In the preview window, playback is driven only by PlayOrPause_Click. That handler treats the button icon as the play state and toggles it. The controller cannot tell which playlist the window shows or whether it is playing, and it has no way to start playback safely. Clicking through the handler blindly could pause a running player. So I am exposing PlayListContentId as PlayListId and isPlaying as IsPlaying, and adding a Play method. Play calls the same click handler with btnPlayOrStop, but only when isPlaying is false and iIATimelinePlayer exists. This reuses the button's own path rather than copying the player setup.

The player is created in the window's Loaded handler, so right after Show it may still be null. The controller therefore queues Play at Background priority and then reads IsPlaying to decide between 200 and 500. A test should check that Play on a running window leaves it playing. It should also check that Play before the player exists does nothing, and that IsPlaying reports false in that case.